The file browser folder view model no longer builds now that folder and file items share a common tree item base and the graphics format enum lives in a different place. Recursive folder expansion and raster icon selection must keep working unchanged.

Two things in this view model break. First, ExpandFolderRecursively sets IsExpanded and then walks ChildrenFolders with var, calling ExpandFolderRecursively on each child. The new TreeViewItemViewModel base keeps childrenFolders as a List<TreeViewItemViewModel>, so var now infers the base type. That type has no ExpandFolderRecursively. Second, the constructor that takes graphics compares Graphics.CurrentFormat against TreeViewItemGraphicsFormat.Raster. The format enum is now used as TreeViewItemGraphics.Format, as SourcePluginConfigurationModel does with Format.Vector.

The smallest fix is to give the foreach loop an explicit FileBrowserFolderViewModel element type, which casts each child, and to point the check at TreeViewItemGraphics.Format.Raster. A pattern-match filter would quietly skip items that are not folders. I prefer the cast, because ChildrenFolders should only ever hold folders, and anything else there is a bug worth surfacing. A lazy item's null placeholder still needs a look. The cast lets null through, so the code relies on IsExpanded = true loading the real children first. A test should expand several levels deep and check that every folder reports expanded, and that raster graphics still pick up the raster icon.